The V3 module list currently files units under the same legacy names used in the old control list, such as CDI_DIO for the I/O unit. The V3 menus look units up by their own module kinds, so these units never show up there. Each detector type should report the V3 kind the menus expect.

XpIoUnit's constructor now adds ControlModule.CDI_DIO to ControlModules and ControlModuleV3.CDI_DIO to ControlModulesV3. The comment says this is so both lists offer the option. The V3 side mirrors the legacy name, though, and the menus look for kinds like CONTROL_MODULE_IO. So the unit never lands under the kind they search for. I'll leave the legacy ControlModules entry as it is and change only the V3 entry to CONTROL_MODULE_IO. I'll also update the class summary so it no longer claims CDI_DIO is used in both lists.

The same mismatch exists in the other detector types. The output unit needs CONTROL_MODULE_OUTPUT. The loop-powered beacon needs CONTROL_MODULE_LOOP_POWERED_BEACON. The CDO_3Z type needs CONTROL_MODULE_QUAD_CHANNEL_IO. The V3-only type that uses Intern3 needs CONTROL_MODULE_TRIPLE_CHANNEL_IO. The sounder types currently add both SNDR_MW and SNDR_R, and they collapse to a single CONTROL_MODULE_SIRENE_FLASH. The enum members probably need checking so the new names exist. A test should put output, I/O and beacon units at addresses 1–3 in zone 1 and assert that GetModules returns matching (Module, Address) pairs.